The comments on the bridge forwarding methods in the protobuf builder classes list every base type and repeat the same explanation several times. That makes them long and easy to let drift from the code. They should briefly say that these methods forward to the typed builder methods, one per signature.

In this builder, the methods marked Bridge and Synthetic, up to the constructors, only forward to the typed builder methods. The comment above them lists every static type a caller might hold: GeneratedMessageV3.Builder, AbstractMessage.Builder, Message.Builder, MessageLite.Builder, AbstractMessageLite.Builder and object. It also warns that changing one overload alone makes results depend on the caller's static type. A second comment on the build forwarder points to a "MessageLite overload below". That cross-reference depends on how the overloads are laid out and goes stale easily. The same kind of type-by-type wording appears in the builder summaries of the neighbouring generated message classes.

I am reducing each of these to one statement: the members forward to the typed methods, one for each signature. I keep the build note that it rejects a message that is not fully initialized, because that describes what the method does. I am not changing any attribute or method body. The edit is comment-only, so no test is needed beyond checking that the file still compiles.